If a folder pick is cancelled, the output path still gets the "全方位OFD转换器" subfolder appended, so it can nest again. Also, a converter that throws is never reported as failed. Append the subfolder only on a real pick, and count throwing conversions as failures.

Right now the combo-box handler calls CmbItem_setOutputPath and then always combines OutputPath with "全方位OFD转换器". That happens even when the folder dialog returns something other than OK. So cancelling appends the subfolder to whatever OutputPath already holds, probably giving a doubled segment. The clean fix is to combine the subfolder with selectedPath inside the OK branch and drop the unconditional append from the handler. Then only a genuine choice changes the path. The sibling windows need the same move. A test should check that picking D:\Out yields D:\Out\全方位OFD转换器 and that cancelling leaves OutputPath untouched.

In the ContinueWith, `success` is only set inside the task body. If the converter throws, the task faults before that happens, and the file is never added to errorFileList. I check t.IsFaulted first, force success to false, and record fileItem.FilePath. A test should make a converter throw and assert that the file shows up as an error.